Several circuit-tool test classes each build their own cut-down working database. Each repeats the same block: keep a set of tables, drop the navigations between them, declare the keys EF can't infer, and ignore EntitiesTable.PanelName. Each also repeats the same in-memory SQLite open-and-create boilerplate. The copies have already started to drift in order and in which keys they list. I want one shared way to declare "these tables, standing alone" and one shared way to open such a database, so a new test needs one line and the rules live in one place.

Today WorkingModelParts only offers KeepOnly, which ignores every DbSet type in WorkingDbModel that isn't in the kept list. Everything else is done separately in each test model: PlacementModel, ConnectModel, DevicesOnlyModel and probably EntitiesModel. Each one ignores every property whose type, or whose generic argument, is another kept table. Each calls HasKey for EntitiesTable (DrawingId plus EntityHandle), CircuitDevice, CircuitLimit, LimitType and DeviceTable, with LockedAddress added where it is kept, and ignores PanelName on EntitiesTable. Their Open helpers, or inline code in the test bodies, each create a SqliteConnection on ":memory:", open it, build options with UseSqlite, construct the model and call EnsureCreated.

I'll move the navigation stripping and key setup into a KeepStandalone method beside KeepOnly. The key for each table comes from a static map keyed by type, and it is applied only when that type is in the kept list. That keeps the helper usable for any subset. I considered passing keys in from each caller, but the keys belong to the tables, not to the tests, so a single map is the right home. I'll leave CircuitDevice out of the map: CircuitDeviceId already matches EF's type-name-plus-Id convention. DeviceTable's DeviceId doesn't match it, so that one stays in the map. The PanelName ignore stays conditional on EntitiesTable being kept, because calling Entity<EntitiesTable>() unconditionally would pull it back into the model.

For opening, I'll add a generic Open<T> that takes a factory from options to the model. The caller still has to dispose the returned connection. The in-memory database lives only as long as that connection, so the helper must not close it. The ConnectDeviceTypeTests test body keeps its using on the connection but no longer wraps db in a using. That looks fine, since disposing the connection ends the database, but it's worth a glance.

Other tables kept by ValidationCommandsTests, such as Circuit, AssemblyConfiguration and Drawing, need a check. If any of them has a key the convention misses, it either goes into the map or that model keeps its own HasKey. The existing tests are the check: each model should still pass EnsureCreated and the placement, connect and topology assertions should hold unchanged.